The add-stock step's property definitions get their category and group labels from resource accessors whose names carry no meaning: cs(), Dx() and cP(). Nobody reading the step can tell which category a property lands in, or what a group is called, without looking up the resources. The same labels are spread across many steps, so this confusion repeats throughout. I want the add-stock step to name its categories and groups by what they are: basic logic, stock addition, and advanced options. The inspector should keep showing the same grouping users see today.

The add-stock step's constructor renames its exit connector to "Original". It then builds a repeating "StockAdditions" definition with two property groups. The first group is expanded initially and its name and description both come from Dx(). The second group starts collapsed and its labels come from cP(). The repeating definition itself and the "SaveStockQuantReference" state reference get their category from cs(). From how the other steps use these accessors, cs() is probably the basic-logic category and cP() probably the advanced-options category. Dx() appears to be this step's "stock addition" group label, much as Dz() serves the storage-location step.

I am moving this step to descriptive resource members: CategoryName_BasicLogic, CategoryName_StockAddition and CategoryName_AdvancedOptions. These are read as properties, not called as methods, and the consume, storage-location and assign steps are moving to the same names. I am not wrapping the old accessors in local constants inside the step. That would leave the opaque names as the source of truth and would duplicate labels that other steps share. Group expansion, RequiredValue and DefaultString stay exactly as they are. Only where each label string comes from changes.

The new resource members have to exist in the localization class and must return the same text as the accessors they replace. If they don't, saved layouts or any lookups that match on category names could change. I still need to check whether anything compares category names as strings. A test should build the add-stock step and confirm three things. The StockAdditions and SaveStockQuantReference categories must equal the basic-logic label. The two groups must keep their names, descriptions and expansion states. The exit connector must still be named "Original".